The union dues print (177) has two problems. The CFAzienda parameter always comes out empty, because the company list never carries the company's tax code. Printing also throws when it is enabled through the print selections with no azienda filter set. Both need fixing. Each dues row should be one employee, month and union, with the payslips' union deductions summed. Payslips with no deduction should give no row. Printing without a filter should show only the chosen azienda and union. The aggregation should be testable without a database.

In the provider, GetListaAziende builds each Azienda from the aziende rows with their anagrafica. It copies only Id, Codice and the RagionprineVane description. The Azienda model has a codiceFiscale field that nothing fills, so the report's CFAzienda parameter is always empty. The first fix is small: copy anagrafica.CodiceFiscale into the Azienda alongside the description. The comment on that field in the model should then say what it is for.

The dues list is the larger part. The default-month method delegates to GetListaQuote with a month range and a year. Stampa reloads through GetListaQuote with a month, a year, an azienda and a sindacato. I want both to share one private query. It works on the competence month, encoded as year times 100 plus month, and takes cedolini whose IdSindacato is not 0 and whose cedolinitipi.MeseCompetenza lies between the two bounds, inclusive. It narrows by rapportilavoro.IdAzienda when an azienda is given, and by IdSindacato when a sindacato is given. The navigation paths the rows need are included: payslip type, footers, activity, and the employment relationship with its anagrafica. Any use of the Libreria.ModelCustomizzati types in this file probably goes away, but that import and what it was serving still need a look.

I am keeping the query and the aggregation apart. The grouping lives in a static internal Quote method that takes a plain sequence of cedolini and the list of sindacati. A test can then feed it hand-built payslips with no DbContext at all. Grouping in LINQ-to-entities was the other option. It would tie the logic to the database and make summing nullable deductions across several footers awkward. The volume is one month of payslips, so doing it in memory is fine.

Inside Quote I sum RitenuteSindacali over every cedolinipiede of a payslip with FunzioniNumeriche.AggiungiValore, so nulls do not poison the total. If the result is null or zero, the payslip is skipped. Otherwise I look for an existing row with the same sindacato id, employee tax code, azienda and month. If there is none, I add a new DatoSindacato carrying the activity description (which can be null), the matched Sindacato, the employee name and tax code, and the month and year split from MeseCompetenza. Then I add the quota to QuotaDipendente. Two payslips for the same person, union and month collapse into one row. The same person under a different union, or in a different month, stays separate. A payslip whose IdSindacato matches no known sindacato still gets a row with a null Sindacato, which the row match tolerates.

Stampa in the view model has to change too, because it read AziendaFiltro directly for the report parameters. When the filter is set, it keeps reloading. Otherwise it takes the azienda and sindacato from the print selections and prints only the loaded rows matching them. The parameters then come from that chosen pair. The Libreria.GestioneTabelle import in that file also changes from a static import to a namespace import.

Tests should pin the aggregation. Two deductions of 10 and 2.5 for the same employee, union and month give one row of 12.5. A second union gives its own row. Null and zero deductions give no row. A June payslip yields Mese 6, Anno 2024, the azienda id and the union's description. A second test should cover PreparaStampa: only aziende with dues appear, in order, and then the unions of the selected azienda.